Log timestamps use a 12-hour clock with no AM/PM marker, so an entry written at 01:05 looks the same as one written at 13:05. That makes it impossible to order or match log lines across a day. Timestamps should read unambiguously on a 24-hour clock.

The logging method takes one timestamp per call and formats it with "yyyy/MM/dd hh:mm:ss ffff" under the invariant culture. Every message in the batch shares that timestamp. The "hh" specifier is the 12-hour hour, and the pattern has no "tt" designator, so the output cannot tell morning from afternoon. The comment already admits this. When tracing an incident, half the day's entries fall into the wrong place.

I could append "tt", but that makes lines longer and adds an AM/PM token that is awkward to sort or grep. Switching to "HH" gives a 24-hour hour and keeps the rest of the layout the same: the same date part, the same "ffff" ten-thousandths, and the same shared per-call timestamp. The comment needs updating to match. A test should format a fixed afternoon time, for example 13:05, and assert that "13" appears. It should also check that midnight renders as "00", not "12".